The JsonAct test builds its own local HTTP listener inline. That listener picks a port from the process id, answers exactly two requests and then stops. The data-loading tests that come next need the same kind of fake game server. They also need to count how often each act is requested and to run several servers in one process without port clashes. The test should use one shared fake server so the tests stay short and consistent.

Right now JsonActHandsTheParsedAnswerAndAnErrorAsIsError starts an HttpListener on 18600 plus the process id mod 1000. It runs a task that serves exactly two requests, picks the body by the act query parameter, and sets Config.HTTPROOT to that address. The loop is fixed to two requests. Nothing records which acts arrived. The listener is disposed at the end, but the background GetContext call is not guarded. The new DataTests need retries counted (three getChangedData attempts, getConf called once), so copying this block again would be wasteful and fragile. I am moving it into a shared TestServer in the test project. It takes a function from act to body, keeps serving while the listener is listening, and puts each act into a concurrent queue so a test can ask for Count(act). It hands out ports from a static counter based on the process id, so several servers in one run get different ports. An explicit port can still be passed for the platform index, which is asked at a fixed address.

With that in place, this test just builds a TestServer with the same two bodies and sets HTTPROOT to server.Root. The System.Net, System.Text and System.Threading.Tasks usings are no longer needed here. The edge case is shutdown. When Dispose closes the listener, GetContext throws, and the loop has to catch that and return quietly instead of failing on a background thread. The test itself should still pin down what it already checks: a zero code gives a parsed answer, and a non-zero code comes back with IsError.